The character detail's basic tab for a new game's founders should tell each founder's background, and the tests should pin the wording. For a disciple who founded the school with the master, the tab should end with two lines: the family drawn, then "{name}随师父下山，与师父一同开山立派。". The leader's last line should read "{name}出师下山，开宗立派，做了一派掌门。". Without this, a new school's founders have no story in their detail view.

The existing character test opens a disciple's detail panel. It checks that the property rows belong to that disciple and that GenGu shows its current value, then closes the panel. It ends by checking that time scale stays at 1 and the log has no errors. Nothing yet looks at the background list on the basic tab. I want the test to read that list and check the text. For the disciple, the list should hold exactly two entries, and the second should be the founding line. Then I close the panel and open the leader's detail through SchoolLifeTests.Detail with leader.ID. For the leader I check only the last entry. I don't fix the leader's count, because how many background lines a leader gets is a question for the code that writes them.

To read the lines, a small helper takes CharacterUIBasicPanel's ChrSettingList and, for each item, finds the TextMeshProUGUI named "Desc". It includes inactive children, since an item may not be enabled yet. Matching by name is fragile, but it is the clearest way to reach that label. The leader's panel must be closed before the time-scale and error checks so those still hold. The names come from GetName(), so the strings follow whatever names were drawn.